The numeric money input control in the IxnoVio forms goes by the unclear name CalmeLin. That name says nothing about what the control does, so anyone reading a designer file or a UI test cannot tell it is the currency/amount entry box. The control should carry a descriptive name, CurrencyTextEdit, everywhere it is used: form designers, field declarations and the UI tests that look controls up by type. Behaviour stays the same. The point is that the code reads clearly and the test suite keeps compiling and passing after the rename.

Today the stock card forms, the customer price form and several others declare fields such as txtPurchasePrice, txtPrice, txtTotal and txtAmount as IxnoVio.CalmeLin. The tests reach them through generic lookup helpers like C<CalmeLin>(form, "txtPrice1") and call SetNumericText or GetNumericText. CalmeLin's meaning is unclear, and the fields it backs all hold money or numeric quantities. I am renaming the type to CurrencyTextEdit. I keep it as the same custom class rather than swapping in a stock DevExpress editor, because the tests depend on its SetNumericText/GetNumericText API and the forms depend on whatever formatting it applies.

In this test file the edits are mechanical. AddUnit sets txtCoofficient. The stock card creation sets txtPurchasePrice, txtPrice1 and txtAmount. The edit form sets txtPrice1. The simple product form sets txtPrice. Each one changes its type argument from CalmeLin to CurrencyTextEdit. Control names stay the same, and so do the values passed: 4, 7.5, 24, 50, 10 and the coefficient. The odd spelling "txtCoofficient" is a control name on the form, so I leave it alone. The C<T> helper probably matches on both name and type, so any test that still says CalmeLin would either fail to compile once the old class is gone or fail to find the control.

Other places have to move in step. These include the class definition itself, every designer file that instantiates or declares the control, and the other test files using Find<> or Get<> with the old type. I should search the whole project for remaining CalmeLin references, including designer-serialized resources. The existing tests already pin the behaviour down, for example a saved salary total round-tripping through SetNumericText and GetNumericText and the "İşlem Başarılı" save result. If they pass unchanged after the rename, that shows nothing but the name changed.